The codec conversion steps look for the codec file manager by checking for FILE_CATEGORY.ACDB_FILE. That category no longer matches how the library names the codec file, so the lookup is out of step with the rest of the conversion code. It should find the manager by its codec category, and the file should no longer import UtilityLib.

Right now the loop over aCDBFileManagers picks the first manager whose FileInfo.FileType equals FILE_CATEGORY.ACDB_FILE, keeps it in currAcdbFileManager, and breaks. The library's FILE_CATEGORY naming has been changed to short forms. The SWP conversion code and the other codec conversion steps are moving from FC_CODEC, FILE_CATEGORY_CODEC and ACDB_FILE to FILE_CATEGORY.CODEC. They are also moving QSM_RESULT codes to SUCCESS. ACDB_FILE probably no longer exists, or no longer picks out the codec file, so this check has to become FILE_CATEGORY.CODEC.

The old using UtilityLib directive looks stale with the new namespaces. I drop it here, as the sibling codec steps do. I still need to check that nothing else in this file depends on that namespace. I also need to confirm that FILE_CATEGORY resolves from the remaining usings, since other files add obviro.mm.avt.UtilityLib.ConverterUtility for it.

If no manager is CODEC, currAcdbFileManager stays null, so the later code's null handling still needs a look. A test should load a session that has a codec file and assert that this manager is the one selected.